Printing and print preview from the main window do nothing useful yet. The menu items and toolbar buttons exist, but the report of the computed wagon is never printed or previewed. Clicking them should print or preview the current wagon as a one-page report. When no wagon has been computed yet, a message should say so instead of an empty page. It must also work under Mono.

The main form has a pdocUICBasic document and the print and preview dialogs. Nothing connects the Print and Print Preview menu items and toolbar buttons to them, and nothing hands the current wagon to the document. I want one preparation step that both handlers share. It casts _Wagen to CGueterwagen, sets Wagen and DocumentName, and returns False after a message (strKeinWagen) when there is no computed wagon. Preview then shows PrintPreviewDialogBasic. Print calls Print only when PrintDialogBasic returns OK. I make the step Friend so a test can call it directly without clicking through the dialogs.

Mono is the awkward part. Its preview keeps whatever PrintController an earlier print or preview left behind, so the next run can go to the printer or to the old preview. I therefore reset the controller to a fresh StandardPrintController every time. The page code picks its units from PrintController.IsPreview, so the controller has to be right before drawing starts. A test should compute a D4 wagon, call the preparation step, check that the document holds ProgrammDaten.Gueterwagen, and render through a PreviewPrintController. It should then assert exactly one page with ink in the result band.